The local variable names in the direct-debit batch code no longer match what they hold, which makes the logic hard to follow and easy to misread. One list named for pupils with active direct debits actually holds every pupil with a financial payer. One list named "rejected" holds every line from every batch. One named "resent" holds the accepted ones. One named "all lines" holds only lines from batches with no response. The method that returns the last collection state keeps its result in a variable named like a dictionary. These names should describe their contents. Behaviour must not change.

Several locals in this class say one thing and hold another. In the method that builds the direct-debit sale documents, `LstIdsAlunosComDDAtivos` is built from `DcResponsaveis` as the distinct `IdAluno` values. So it is the set of pupils with at least one financial payer, which is what the comment above it says. Nothing about active direct debits is checked there; the mandates sit separately in `DcNifMandaros`. The name suggests a filter that does not happen. I'm renaming it to `LstIdsAlunosComResponsaveis`.

The batch-lines block is the worst case. `LstTodasLinhasCobrancas` ("all lines") is filled only from batches where `RespCodigoMsgCabecalho` is null or whitespace, meaning batches with no header response yet. `LstLinhasRejeitadas` ("rejected lines") is filled from every batch in `LstCobrancasRecibo`. `LstLinhasReenviadas` ("resent lines") is the subset with `CodigoReversao == "0000"`, which the comment calls accepted. `LstIdsDocsRecuperados` ("recovered") is just the distinct document ids from the no-response batches. Read by name, the code looks as if it filters rejected lines to find resends, when it really collects accepted documents plus documents still waiting for a response. I'm giving them names that match: `LstLinhasSemResposta`, `LstTodasLinhas`, `LstLinhasAceites` and `LstIdsDocsSemResposta`. `LstIdsDocsAceites` keeps its name because it already fits the "0000" lines it is built from. The no-response ids are then appended to it, as the comment about in-progress batches explains. I'm not touching that flow here.

Two smaller ones follow the same pattern. `IsLinhaLista` reads like a boolean, but it holds the `LinhasRemessasBanc` found in `Lista` by `IDDocOrig`, or null. `LinhaNaLista` says that. In `GetInformacaoMandatoUltimaCobranca`, `DcInfo` uses the `Dc` prefix this file uses for dictionaries, but it is a single `EstadoCobranca`: the state of the first matching line in the newest batch for that mandate. `UltimoEstado` matches the method's purpose.

I'm doing a rename only and no restructuring, even though the code invites it. The two loops over `LstCobrancasRecibo` could be merged. The `Contains` lookups on lists could be sets. `LstIdsDocsAceites` could get a name that also covers in-progress documents. Each of those either changes behaviour or widens the change. Keeping this a pure rename makes it easy to review and leaves the logic exactly as it is. All the renamed identifiers are locals inside method bodies, so no callers, public members or other files need to change. I still want to search the rest of the class for any leftover use of the old names, in case a later part of the same method refers to them.

For edge cases, the only thing to watch is that every use is renamed together, so nothing silently binds to another variable. The compiler catches missing ones. The ordering matters and must survive: `LstCobrancasRecibo` is sorted by descending `Id`, so the first line added per document comes from its latest batch, and in the mandate lookup the first match is the newest state. The rename doesn't touch ordering, conditions or the `"0000"` comparison.

Testing should show that nothing changed. That means the same set of pupils yields direct-debit documents. Documents with a "0000" line in any batch, or in any batch without a header response, are still excluded. Only one line per `IDDocOrig` is still added, taken from the newest batch. For a mandate appearing in several batches, `GetInformacaoMandatoUltimaCobranca` still returns the state from the highest `Id`, and null when the mandate appears nowhere.